In the driver maintenance form, the leave handler for the driver code box refers to its text box through a vague variable named `obj`, which makes the lookup logic harder to follow. Rename it so it plainly reads as the code field, with no change in behaviour.

When focus leaves the code box, `TxtCodConductor_Leave` casts `sender` to a DevExpress `TextEdit` and keeps it in a local called `obj`. If the text is not empty, it converts the text to an int and queries `ConsultaConductor`. When nothing is found, it shows an error alert, clears `obj` and `TxtDesConductor`, and puts focus back on `obj`. When the box is empty, it clears the description. The generic name hides the fact that this is the driver code field, so I am renaming the local to `txtCodigo`. I am keeping the cast from `sender` rather than switching to `TxtCodConductor` directly, because the handler might be wired to more than one control, and that still needs a look.

This is a rename only and stays inside the method, so nothing else in the file has to change. The `Convert.ToInt32` call, the lookup and the error path stay exactly as they are. A test would check that a code that is not found still clears both boxes and returns focus to the code box.